In big-library mode, adding a file that is larger than 1 MiB but smaller than 2 MiB advances the number by only 1, even though the file spans two 1 MiB blocks. The next entry then gets a number that overlaps the previous file's blocks. Such files should advance the number by the number of blocks they actually cover, as larger files already do.

When textlibary_big is checked, the handler chooses the advance from fileSend_size.Length. The first test is whether the whole-MiB quotient is at most 1, and that catches every file under 2 MiB, not just files up to 1 MiB. A 1.5 MiB file therefore gets +1 instead of +2. The second branch only handles quotients above 1 with a remainder, so the 1–2 MiB range with a remainder never reaches the round-up. The fix is to make the first branch compare the byte length against 1048576 directly, and to let the second branch take any quotient of 1 or more with a nonzero remainder. Exactly 1 MiB still gives +1, and 1 MiB plus one byte now gives +2. The branch for exact multiples probably still handles files like 3 MiB unchanged. I also need to bring the comment in line with the new behaviour.

The existing UI test should add a 1.5 MiB file after the 3 MiB one and assert the value goes from 6 to 8. The little-mode add that follows should then reach 9, and listView2 should list 0, 3, 6, 8.